In the extender's DoWork, the code that picks the document header for the save dialog uses the opaque names needup and idxdo, so it is hard to tell what they hold. Rename them to say what they mean, without changing behaviour.

DoWork reads the document and builds a short header for the save dialog. It searches for the first of a small set of characters: space, carriage return, ASCII comma, the ideographic full stop and the full-width comma. If none is found, it falls back to 10 or the document length, whichever is smaller, and takes that prefix. The logic is fine. The trouble is the names. needup does not say these characters end the header, and idxdo reads as "index done" when it is really the header length passed to Substring.

I'll rename them to headerEnds and headerLength and keep every expression as it is. That includes the odd nested ternary, which I could rewrite with Math.Min, but that is a separate cleanup. Both names are local, so nothing outside the method changes. The logger files get the same kind of rename. A quick check should confirm that an empty document, a document with no delimiter, and a delimiter at index 0 still give the same header.